If opening any service host fails, for example because its address is taken, Start() blocks forever. The host thread dies before the start signal is set. Start should instead report the failure to its caller and keep waiting normally on success. The host must still never keep the process alive.

Today Start() creates a background Thread running RunServiceHost, then calls startEvent.WaitOne(). RunServiceHost opens the hosts one by one and sets startEvent only after all of them are open. If any Open throws, the thread ends before the signal, so the caller hangs with no error. The same pattern probably appears in the other hoster classes too, so I'm fixing them all alike.

I'll run RunServiceHost through an Action's BeginInvoke. That puts it on a pool thread, which is still a background thread. Then I wait on both startEvent and the async result's handle with WaitHandle.WaitAny. If the run ends first, EndInvoke rethrows its exception to the caller. Joining a raw Thread wouldn't carry the exception across.

On success the run keeps blocking, so startEvent should win. Even so, if both handles are signalled, WaitAny reports the lowest index, which is startEvent. The doc comments that mention "own thread" or an endless wait need updating.

A test should occupy one host's address and assert that Start throws rather than hangs. A second test should check that a normal Start still returns.